The process-launching helpers in MAMP.Utility carry redundant code. Variables are declared with a throwaway default and then assigned on the next line, and `.ToString()` is called on values that are already strings. I want this noise gone so the code reads plainly, with no change in behaviour.

The process helpers work but are cluttered. One declares `int pID = 0` and overwrites it right away with `procStart.Id`. Two others set `output` to `string.Empty` and then immediately to `outputBuilder.ToString()`. The error-data handler wraps `e.Data.ToString()` even though `e.Data` is already a string. None of this causes a bug, but it makes the reader wonder whether the default value matters. I'll fold each pair into one initialized declaration and pass `e.Data` straight into `ProcessEventArgs`.

The null case stays the same. The `e.Data != null` guard already protects that call, so dropping `ToString()` doesn't change what happens on null. The surrounding try blocks and callback invocations stay untouched. Related cleanups elsewhere in the namespace follow the same pattern: `match.Value.ToString()` becomes `match.Value`, and single-use temporaries are inlined. No new behaviour needs testing. Existing tests that capture output or PIDs through the `resultquest` callbacks should pass unchanged.